Nullable column types are formatted wrongly when `ColumnAssignment.ToString()` builds a SQL assignment. An enum? value should be written as its numeric value, for example `"Day" = 2`, and a bool? value should be written like a plain bool, for example `"IsActive" = 0`. Today these values skip the enum and boolean handling, so the generated SQL is wrong.

`ToString()` reads `typeof(TColumnType)` and branches on it. First comes the NULL check (reference type, or `IsNullable(Value)`), then `typeof(TColumnType).IsEnum`, then probably a boolean branch further down. For `DayOfWeek?` or `bool?`, `TColumnType` is `Nullable<T>`. Its `IsEnum` is false and it is not `typeof(bool)`, so a non-null value falls through to whatever generic formatting comes last. That is probably the enum name or "False" instead of "2" or "0".

The fix is to unwrap once at the top with `Nullable.GetUnderlyingType(typeof(TColumnType)) ?? typeof(TColumnType)` and then use `valueType` in every branch. The enum check still names `typeof(TColumnType)` directly, so it has to change as well, and I should check the boolean branch reads `valueType` too. The underlying type is still a value type, so the NULL check continues to rely on `IsNullable(Value)` and null nullables still become SQL NULL. Tests should pin down that `DayOfWeek?` Tuesday gives `"Day" = 2` and that `bool?` false gives `"IsActive" = 0`, next to the existing null and non-nullable cases.